A player who has an active month card cannot yet be shown to pick the month-card head from the player info screen. That head should be open while the card runs, and the choice should be saved to the role. The month-card payment test should prove this, so the card's cosmetic benefit is checked alongside its diamonds.

The payment scenario test pays for the order, opens the card screen and presses the month button three times, then closes it, claims the first-charge gift and checks the diamond total and recharge state. Nothing in it touches the head picker, so the month-card head is never tested. Other tests are growing to cover the player info screen: renaming and item-room wins. The head picker is the obvious gap, and it only makes sense where a month card is active. Probably the server side still needs a look to make sure it accepts face 3 when the card is running.

The best place for the check is this existing flow, after the card is bought and its screen exited, before the first-charge gift, rather than a new test that would repeat the whole payment. After `_Exit`, the script opens PlayerInfoBtn and ChangeHeadBtn, clicks cell 3 of the face grid, confirms with sure and leaves through ExitBtn. Then it goes on to FirstNtn and ChagreBtn as before, so the existing assertions still hold. The test checks that `role.Face` starts with "3,". Checking only the prefix pins the chosen head without depending on whatever follows the comma.